The cooling-service zone control still identifies its service with an older cooling member of the single-service enumeration. The heating code and the system tree now use the short service codes. This leaves two spellings for the same service across the partial class. The cooling parts should use the same cooling member as the rest. A new second branch should still get the cooling default name, and the copy-to-units dialog should still open for the cooling service. Mixed names make it easy for one path to drift, or to stop compiling if the old member goes away.

Three handlers in this part of ctrLeZone_Servizio_C share one pattern: emission, regulation and distribution. Each asks GetRam_di_SI_C_corrente whether a cooling branch already exists for the current plant system and zone. When none exists, it builds a new cl_Ramificazione_C bound to the GUID of the system found through GetGUIDSI. It then names that branch with cl_Ramificazione.CreaNome_Default(1, ...), passing ClDati.E_SINGOLO_SERVIZIO.RAFF, and shows it in the second emission, regulation or distribution control. Three more handlers open frmSI_CopiaSuUI. They fill in tipoSI and Analitico from the same plant system and set frm.Servizio to RAFF before showing the dialog.

The problem is naming, not behaviour. The other partial files of this class are moving to short codes. The heating copy handlers go from E_RISCALDAMENTO to H. The tree builder calls Get_SistemaImpiantistico_HaAccumuli with C where it used Raffrescamento. So cooling currently has at least two spellings in the project, RAFF and Raffrescamento, and this file is the one still using RAFF. I want every cooling reference here to use E_SINGOLO_SERVIZIO.C, so one member means cooling everywhere.

I could leave RAFF in place as an alias of C and only touch new code. That keeps the split the other files are already removing, and an alias makes sense only while both names are meant to survive. I also can't assume that RAFF, Raffrescamento and C share a numeric value. If they don't, keeping the old one would quietly send a different service into CreaNome_Default and the copy dialog than the tree uses. Using C at all six call sites is simpler and matches what the sibling files do.

The change is only observable if the values differ. CreaNome_Default probably builds the name from the service, maybe through a Select Case. If it switches on RAFF or on a value C doesn't match, the default name for a new second branch could change or fall through to a generic branch. I still need to look at that function. The same goes for frmSI_CopiaSuUI: it probably uses Servizio to decide which units and branches to list, and it must still recognise C as cooling. Nothing else in these handlers changes. The branch is still created only when the lookup returns Nothing, it still gets index 1, it is still not saved at that point, and the zone type stays clZonaRiscaldata_11300.

Beyond this file, I should search the whole project for RAFF, Raffrescamento and E_RISCALDAMENTO. That covers comparisons, Select Case arms and persisted values, because a service value that is stored or serialized would make a renumbering risky. If the old members are going away, every remaining reference has to move in the same change, or the build breaks. If they stay as aliases, that should be a deliberate choice.

For tests, I want a test that creates the first second branch for a cooling zone with no existing branch. It should check that the name equals the cooling default for index 1 and matches what the same call gave before. Each of the three copy handlers should pass C as Servizio to the dialog. The dialog should list the same cooling targets as before. I should also run a build with the old member names commented out, to confirm nothing still depends on them.